In StartScaleSearch, the local ScaleSearchList object is called ScalesInfo. That name reads like a type or a field, and it is easy to mix up with ScaleInfo, which is used nearby. The local should be renamed to something that says what it is, so the method reads clearly. Behaviour must not change.

StartScaleSearch creates a ScaleSearchList and stores it in a local named ScalesInfo. Under the lock on mScaleData, it calls GetScales(true) when _mode is 0 and GetScales(_port) otherwise, then calls StoreLog. The PascalCase name looks like a type or member rather than a local. It is also one letter away from ScaleInfo, the parameter type of CreateScaleForm just below, so a reader can easily confuse the two. I'll rename it to scaleSearch: camelCase like a local, and it matches its type ScaleSearchList.

The variable is used only inside this method, in its declaration and three call sites. Renaming those four places is the whole change, and nothing outside the method needs to change. The lock, the switch branches and the StoreLog call stay exactly as they are, so behaviour is the same. No new test is needed beyond confirming that the project still builds and that scale search still fills mScaleData as before.